The league info popup's rune reward check compares against a rarity named Ancient. Since the rune rarity names were aligned (Common, Rare, Legendary), that name is wrong. The popup should show the orange icon for legendary runes, the green icon for common ones and the purple icon for everything else, and it should compile against the current rarity set.

Right now the popup shows the green icon for Common rarity and destroys the other two. It then tests `RuneRarity.Ancient` to choose the orange icon, and any other rarity falls through to purple. The rarity names are being moved to a single set across the UI: the league entry now uses `RuneRarity.Common`, `Rare` and `Legendary`, and the rune info popup uses `RuneRarity.Common`. Ancient is not one of those names, so this branch no longer matches the enum. Legendary is the top tier, and the league entry already ties it to its legendary rune object, so the orange icon belongs to Legendary.

I'm only renaming the comparison. I'm not rewriting the if-else chain into a switch. Each branch still activates one icon and destroys the other two. I'll also update the comment on the else branch so it names Common and Legendary. Other rarities, including Rare, still get purple, which is what the comment says. A test should check that a Legendary rune shows only the orange icon, that a Common rune shows only green, and that a Rare rune shows only purple. Any other place that still refers to Ancient probably needs a look too.